Numeric INI values break under cultures that use a comma as the decimal separator: writing 1.5 should store "1.5", and "-0.25" should read back as a double and a decimal everywhere. Also, a value created without a handler or section throws when assigned.

Today the value setters flag changes with `_Categorie.hasChanged` and `_Handler.hasChanged` with no null check. The constructor already tolerates null for both, so a standalone `iniValue` is easy to build and then throws as soon as it is assigned. I'll guard each flag assignment the same way the constructor does. Numeric conversion probably follows the thread culture, so under de-DE a double is written with a comma. I plan to bring in `System.Globalization` so numbers are formatted and parsed invariantly. That keeps the file format stable across machines, which the regex's dot-or-comma tolerance does not. While there, I'll drop the stray "|" from that character class. I'll also make quote stripping require a length above 1 so a lone quote character doesn't make Substring throw.

The test switches the thread to de-DE and restores the old culture in a finally block. It checks that setting 1.5 stores "1.5" and that "-0.25" reads back as -0.25 through both Double and Decimal. It also builds an `iniValue` with null handler and section and round-trips an Int32.